The service operation that returns a company's active evaluation questionnaires filtered by scope has no integration test. Today nothing confirms that a caller with access only to the public scope gets only the shared evaluation, that a caller with access only to the private scope gets only the company-exclusive evaluation, or that questionnaires owned by another company stay out of the results. I want a test that exercises the real hosted service against the database and pins down all three of these behaviours, so a regression in the scope or owner filtering is caught before release.

The test fixture already has a pattern I can copy. It gets the "FenlalioCommunity" database through DatabaseFactory, seeds rows with REPLACE INTO, starts the community host with StandInWebHost, and calls the service through a generated client over BasicHttpBinding. The SimpleQuestionnaireService exposes GetActiveCompanyEvaluationQuestionnaireForCompanyByScope. Its query parameters are OwnerCompanyCode, HasAccessToPublicScope and HasAccessToPrivateScope, and this operation has no coverage yet.

For seed data I insert three active questionnaires (ActivationState 1). Two belong to owner C97E, one with Scope 0 and one with Scope 1. The third belongs to a different owner, O97E, with Scope 1. I use high, distinctive ids (9711 to 9713) and codes so the rows don't collide with other tests. My guess is that Scope 0 maps to SharedEvaluation and Scope 1 to CompanyExclusiveEvaluation in SimpleQuestionnaireScopeDataContract, and the assertions depend on that, so I should check the mapping. I also need to check whether the service filters on ActivationState, though every seeded row is active anyway.

I wrap the call in a small lambda that takes the two access flags and the owner. That keeps the three queries readable. The first query is public-only for C97E and should return exactly one item with the shared scope. The second is private-only for C97E and should return exactly one item with the exclusive scope. Using Single() covers both the count and the filtering, and it also shows that the O97E private row doesn't leak into the C97E results. The third query is both flags for N97E, an owner with no rows, and should come back empty. I don't test the case where both flags are false, because what the service should return there isn't clear to me.

I run the DELETE before the assertions, so a failed assertion doesn't leave rows behind for the next run. A cleaner way would be a finally block, but running it first matches the style the file seems to use. No production code changes.